The spreadsheet export launches the written file through its own copy of the start-the-system-program-or-keep-the-file logic, duplicating what the PDF viewer already does. Both exports should open their output, or fall back to the saved file, in one consistent way.

Today the Excel side saves the workbook with ClosedXML and then starts the file itself. It calls Process.Start with UseShellExecute and catches Win32Exception when no program is registered, treating the saved file as the result. PdfViewer.View already hands a file to the system program for its type with the same fallback, so I route the spreadsheet through PdfViewer.View. That leaves one place to fix if the launch behaviour changes. The other option, a separate helper for spreadsheets, would keep the duplication. The ExcelUtility file then needs a using for PdfUtility and no longer needs System.Diagnostics or System.ComponentModel.

View takes a plain path and doesn't care about the extension, but its summary only talks about PDF. I reword it to say it also handles the XlsViewer spreadsheet. While I'm in that file, I import System.Collections.Generic and shorten the fully qualified IEnumerable and List in EscreveLinha. That's cosmetic.

A test should pin down two things. Export still returns the saved path. It also must not throw when no program is associated with .xlsx.